Building a cost report fails with an exception when the dialog values have no "%CNC Maliyeti" entry. Other missing values already count as zero, so this one should show as 0 too. Report file names also carry a timestamp suffix whose parts are not zero-padded, so two different moments can give the same suffix and one report can overwrite another. Each moment should give a distinct suffix.

The cost list builder clears globalvars.html_maliyet_listesi and then reads globalvars.dlgitems["%CNC Maliyeti"] with the indexer. When that key is missing, the indexer throws KeyNotFoundException, while the earlier lookups in the same method use TryGetValue and fall back. I will switch this lookup to TryGetValue and put "0" in the "CNC Maliyeti" row when the key is absent. That matches how the neighbouring values behave and keeps the row in the list. I considered dropping the row when the key is absent, but that changes the shape of the cost list, and other code probably relies on it when padding the details column.

datetimestring joins Year, Month, Day, Hour, Minute and Second with plain ToString. Single-digit fields get no leading zero, so month 1 day 12 and month 11 day 2 both produce "112". I will format DateTime.Now once as "yyyyMMddHHmmss". That zero-pads every field, and it reads the clock a single time, so a second rollover between separate DateTime.Now calls cannot mix fields. Another class has its own datetimestring built the same way and needs the same fix. A test should check that the suffix is always 16 characters long and that a report builds with "0" as the CNC cost when the key is missing.